When a channel uses protocol code 3 or 4, which has no check, the transmit checksum it reports is not blank. It still holds whatever the last transmission left. A plain-protocol channel should report an empty TxSum, so that the shown and logged sums match what was actually sent.

Transmit sets ChNum and looks up PortNum, and DataSet then picks an encoder from the protocol code. Codes 0 to 2 compute a check and write TxSum. Codes 3 and 4 have no check, so they never touch TxSum. An unknown code leaves Txd unchanged. Because nothing resets TxSum before DataSet runs, a channel on code 3 or 4 inherits the sum from the previous transmit on any channel. The remark "codes 3 and 4 set no TxSum" hides this stale value.

I want to clear TxSum right after ChNum is set, before the Port.Data() lookup that can throw. That way every path starts from empty, including an unknown code or an early error. I prefer this to adding an assignment in each no-check branch of DataSet, which would leave those other paths stale. I'll reword the summary to say TxSum stays as Transmit cleared it. The test should pin a checked channel's per-channel sum next to an empty sum for the following plain channel.